The parametric texture-coordinate reader in the Ciphers namespace is hard to read. Its names say nothing about what they hold: the per-facet checksum array is called `kxyz`, and the changed-facet count from the XML attribute is called `levelsToGo2`. There are also leftovers like a bool that is assigned and never read, declarations split from their first assignment, a temporary used only once, and a stray semicolon after the namespace. The code should say what it means while behaving exactly as it does now: same UV assignments, same exceptions, same navigation.

This reader sets a model's UV coordinates in one of two ways. When `mdeltaUV` is null, it reads one checksum per facet through `getVxVyVzInit`. It decodes the stored UV triples through `getSTTGFScalars` and checks their count in `addScale`. Then `GroupFacets` works out, for each facet, which of three vertex orderings reproduces the stored checksum, and rotates UV0/UV1/UV2 to match. Otherwise it streams binary data into `ReadBinaryAndAddUvCoordinates`. The logic is sound, but the names hide it. `kxyz` reads like coordinates when it holds facet hashes compared against `UvPacking.ComputeFacetHash`. `levelsToGo2` is really the changed-facet count from the attribute that `addScale` and `GroupFacets` also read.

So this is a readability pass, not a bug fix. I'm renaming `kxyz` to `facetHashes` everywhere it appears: the local in the caller, the `GroupFacets` parameter, the three comparisons, and the comment promising that `facetHashes[j]` exists because `getVxVyVzInit` yields one checksum per facet. `levelsToGo2` in `addScale` becomes `changedFacetCount`. That covers the guard against `ResourceBlob.ReadInt32(220)`, the array allocation and the loop bound. In `GroupFacets` the same attribute is already held in `index_count`. I'm leaving that name alone for now, so this pass stays narrow.

The other tidy-ups are mechanical, and I need each one to leave evaluation unchanged. `bool result = xGeometry.MoveToFirstChild()` is never read, so I keep the call, because it moves the navigator into DcmFile before the Dentitioning query, and drop only the variable. The `Stream st` temporary in the else branch is used once, so inlining `GetContentStream()` into the argument keeps the same call in the same branch and order. Joining `uint t_scalars;` and `uint[] index_array;` with their first assignments changes nothing at runtime. The semicolon after the closing namespace brace is optional in C#, so dropping it is purely cosmetic.

I'm choosing renames over deeper restructuring, such as unifying the two reads of the changed-facet attribute or pulling the three hash comparisons into a loop, because the ordering and the unusual constant lookups are easy to break without noticing. The comments stress the order: `addScale` must run before `GroupFacets`, and a facet that matches none of the placements aborts the read. A pure rename keeps that order obvious. The neighbouring files get the same kind of treatment, with discarded `_` locals, one-use temporaries, a `bool.Parse("true")`, and vague names like `object3DParent` and `helper`. Keeping this file in the same style makes sense.

The risks are small but real. A missed occurrence of `kxyz` would fail to compile, which is fine. A shadowed or mistyped name in one of the three `else if` branches is the real danger, because the rotation order matters: the first placement maps straight across, the second shifts by one, and the third by two. I'll check that each branch still compares against the same `ResourceBlob` offsets and assigns the same slots. `NotImplementedException` must still be thrown when the changed-facet count doesn't match, before any base64 decoding.

A test should pin down that output is identical before and after. Feed in a geometry document with no delta UV section and check each facet's UV0/UV1/UV2, including facets whose stored triple is rotated by one and by two positions. Also check that a facet matching no placement still aborts. Exercise the delta-UV branch too, so the inlined stream call still delivers the content. Finally, assert that a mismatched changed-facet count still raises the same exception.